When the engine recovers an interrupted operation whose plan includes a provider eviction, the recorded foreign private execution must be held in the recovery pin set the same way as the phase files and result.json. That keeps all evidence consistent while recovery reconstructs and reviews the operation.

In the recovery path, I build a list of pins. It holds every phase file and, if present, the result.json in the pending directory, each passed through PinRecovery, while the original operation file is pinned later outside the list, for the successor reconstruction. When original.Plan.ProviderEviction is set, I also add the recorded foreign private execution read by ForeignPrivateExecution.ReadRecorded(original, pending.Item2). Right now I take its Pin member. The record's shape is changing in the related work, and the member I need to keep in the pin set is now File. That is probably the pinned handle of the recorded evidence file, matching what PinRecovery yields for the other entries.

So I switch that one access to File and leave the rest of the pinning logic alone. I still need to check that every other caller of ReadRecorded no longer refers to Pin. A test should recover an operation with a provider eviction and confirm the recorded execution file stays pinned for the lifetime of the stranded recovery platform.